The source files in the EldeRen.Security.API namespace each import a long list of EldeRen and Jalnora namespaces they never use. This clutters every file, hides the real dependencies and creates needless coupling to other assemblies. The aim is for each file to declare only the namespaces it actually needs.

This file sits in EldeRen.Security.API and starts with a long block of using directives. Only EldeRen.Application and EldeRen.Utils look necessary, besides the System.Web namespaces, which stay. The rest seem to be copied boilerplate: Cryptography, Data.NTier, Http, Management, Metadata, Reorg, Storage, WebControls, XML, Security.Internal and the Jalnora OAuthLib imports. The same clutter appears across the sibling files, so I'm trimming them all together rather than editing one file in isolation.

I'm removing directives instead of adding aliases or switching to global usings, since the aim is to show true dependencies per file. The risk is an extension method or a type that only resolves through one of the dropped namespaces, such as an OAuthLib type in the data contracts. I still need to check that the whole project compiles. The test to pin down is a clean build with no change to generated contracts or serialization behaviour.